The shared property that reports who made a change, as "domain\user on machine", sits among the lock-file helpers. Its summary also does not say what it is for. Please move it next to the machine and operating-system members and document its use for the AlterUser columns. The text it returns must stay exactly the same, because existing rows and comparisons depend on that format.

Today `UserAndMachineNames` is a shared read-only property placed between the UNC path helper and `MELRADEX_FileLockSet`. It joins `Environment.UserDomainName`, a backslash, `Environment.UserName`, " on " and `MachineName.LocalMachineName` with `&`. It has nothing to do with file locking. I am moving it to just after the network provider enum, ahead of `GetOperatingSystemName`, so it reads with the other environment and machine members. I am also rewriting its summary so it says that it fills the AlterUser columns. Callers use the member through the class, so moving it should not affect them. A related tidy moves `TokenPrivileges` lower in the enums class.

While I am in the property I am switching it to an interpolated string. A VB interpolated string does not treat the backslash as an escape, so the output is character-for-character the same. An empty domain or user name still comes out as an empty segment, just as it did with `&`. A test should pin the exact value as domain, backslash, user, " on ", machine name, so that this formatting change is held to produce no visible difference.